During ship duel events, the audio parameter for the other ship's type is being set to the acting ship's type. Sounds that depend on the matchup therefore play as if both ships were the same class. The parameter should reflect the opposing ship, so that matchup-dependent audio is correct.

Before playing a duel event, the method sets three parameters on the GlobalAudioManager: the perspective, the actor ship type and the other ship type. Both ship-type parameters read from GetShipConfiguration(participant), so "ship_duel_event_other_ship_type" always equals the actor's RTPCValue. That is a copy-paste slip. The other ship is whichever side the participant is not.

I can't simply flip participant between Player and Opponent. The perspective is cast from the enum, which suggests the enum may hold more than two values, and CurrentState.FlattenParticipant probably reduces those to Player or Opponent. So I flatten first. If the result is Player, the other side is Opponent; anything else maps to Player. The actor lookup stays on the raw participant, as it is now. I still need to check that GetShipConfiguration accepts the flattened values and that FlattenParticipant never returns something unexpected. A test should assert that, for each participant value, the other-ship parameter carries the opposing ship's RTPCValue.